When Tapjoy has not connected by the time the game starts, the offer-wall buttons do nothing useful: no cash or premium placement exists, so tapping them cannot show a wall. After a later connect, the offers the user asked for should be requested. Background content requests that fail should stay silent; today every failure shows an error popup, even when the user never opened the wall. Only a request the user started should report an error, and only once. Rewards that pay just premium or just cash should also be reported to analytics like other currency sources.

Right now ShowCashOfferWall and ShowPremiumOfferWall pass _cashPlacement or _premiumPlacement straight to ShowContent. If the SDK did not connect at startup, those fields were probably never set, so the user's tap has nothing to work with. The simplest fix is to create the placement on demand, under the same "BuyCash" and "BuyPremium" names, when the field is null. That way the wall the user asked for exists and can be requested once OnConnectSuccess fires later. I'd rather do that than keep the buttons disabled until a connect, because the user already gets a clear "could not be loaded" message and a later connect can pick the request up again.

The failure path is the bigger problem. OnContentRequestFailure always deactivates the InputThief and then shows the "tapjoyFailedDownload" mini popup, whoever started the request. A background RequestContentForPlacements that fails therefore puts an error in front of a user who did nothing. I'll return early unless _userInitiated is set. When it is set, I clear it and kill _timeout, matching what the success handler already does for a pending user request. The success handler also needs to clear _userInitiated. Otherwise a flag left over from one user request would make a later background failure show a popup anyway. Deactivating the InputThief stays unconditional in both handlers.

In the reward handler, the branch that pays both currencies is probably already tracked. The premium-only and cash-only branches create a reward popup but send no analytics. I'll call TTAnalyticsManager.TrackResourceEvent with "source", the currency name, the amount, ResourceManager.Category.OfferWall and "tapjoy". A test should first tap the Tapjoy button with no connection and dismiss the load-failure popup. It should then call OnConnectSuccess and expect the popup with the "Tapjoy is not connected" error for the request the user made. Finally, after RequestContentForPlacements, it should confirm that no MiniPopup appears.